When a social login turns out to be tied to a different world, the code that builds the two world summaries for the "resolve multiple worlds" prompt calls them data0 and data1. The comment above explains the mapping, but only that comment says which one is the local world and which is the server's. Anyone reading or changing the keep-versus-load callbacks has to check the order by hand, and swapping them would show the player the wrong world. The local and server summaries should be told apart by name alone, with no change in behaviour.

In the branch where AssociateUser reports GenericResult.DetectedDuplicateUserData, two WorldDisplayData values are built. The first comes from local state: m_strWorldName, the xp, sc and hc counts from ResourceManager, and CurrentUserLastPlayed from the duplicate response. The second comes from the server record: Name, Xp.Value, SoftCurrency, HardCurrency and LastPlayed. Both go to Menu_ResolveMultipleWorlds.Get.Create in that order, with the "keep this world" callback, which runs OverwriteAuthenticatorGame and closes the menu, and the "load other world" callback, which hands off to MenuClickHandler.Handle_ResolvedWorld with LoadAuthenticatorGame.

The trouble is that nothing but position and the comment ties data0 to the local world and data1 to the server world. The pairing with the keep and load callbacks is easy to misread. I'll rename them to pLocalWorldData and pServerWorldData and update the comment so it names the same identifiers. The p prefix probably matches a naming style used elsewhere in this code, though I should confirm that. I considered named arguments on Create instead, but that depends on Create's parameter names, which I'd have to look up. A rename of two locals is smaller, stays inside this method, and doesn't touch Create's signature.

Both locals are scoped to this if-block, so no other file or member refers to them, and the argument order to Create stays the same. Each constructor argument stays the same too, so the prompt shows exactly what it showed before. One oddity I'll leave alone: the local entry takes its last-played time from the server response (CurrentUserLastPlayed) rather than from local state. That is existing behaviour and outside a rename.

There is no logic change, so no new test is strictly needed. If the menu flow has coverage, the useful check is that when a duplicate is detected, the first world Create receives carries the local name and resource counts, and the second carries the server's Name and currencies. That check guards against the very mix-up this rename is meant to prevent.